The Four-Tails boss awakening sequence has its tuning numbers written straight into the state logic. That covers how long he kneels and rises, the delays around his leap to the clearing, the longest leap time, how far and how wide foes are thrown, and the size, damage and knockback of the in-place burst. To rebalance the fight, someone has to hunt through the state code for bare literals. These values should live in the one place that holds the boss's other tuning numbers, so they can be adjusted together. With the defaults, the fight must play exactly as it does now.

The awakening state runs on fixed literals. Once kneeling, it calls Rise 2.2 s after kneelAt. Once rising, it calls Burst 2.6 s after riseAt. In the clearing duel, Bound starts 0.35 s after burstAt, and Finish runs 1.2 s after downAt. Bound plans its leap with KizunaLeap.Plan using 90, 1.1, 3.2 and 24. The second-to-last argument is the one I take to be the longest flight. Foes are spread in a fan from -35° to 35° and placed 16 units out from the clearing. The no-clearing burst hits a 15-unit circle for 3 damage, with an away force of 3200 and 700.

These are exactly the numbers a designer reaches for when the fight feels too fast or too punishing, and right now they are scattered through FixedUpdate, Bound, the throw loop and Burst. The same treatment is going into the sweep, fox jump and bijuu ball states. So I want each of these values to read from the shared NarutoBossValues holder under awaken-prefixed names: awakenKneel, awakenRise, awakenLeapDelay, awakenLanded, awakenLeapLongest, awakenSpreadAngle, awakenSpread, awakenRadius, awakenDamage and awakenForce. The default of each must equal the literal it replaces, so nothing changes in play.

I could give each state private constants instead. That cleans up the readability problem, but it still leaves the tuning split across files. A single holder keeps the boss's balance in one spot, next to the sweep and fox values. I'm deliberately leaving some numbers alone because they describe presentation, not balance. Those are the 0.6–0.7 s window that replays "BossKneel" at "Land", the 1.1 and 24 in the leap plan, the ground-probe arguments 15 and 30 in BossVfx.Ground, the 10 and 6 in InCircle, the 700 in Away, and the shake parameters.

There are edge cases. The fan still uses Mathf.Lerp from the negative to the positive spread angle, and a single foe still gets 0°, so the existing guard against dividing by zero stays intact. If someone sets awakenLeapLongest below the 1.1 passed just before it, the leap planner's behaviour is unclear to me, so that probably deserves a look or a note. The burst and roar-ring effects are spawned with a literal scale of 15. If awakenRadius is changed, the visual will no longer match the hit circle, so I need to check whether those effect scales should follow the radius. Several comments also quote concrete figures that tuning would make stale. One is the "burst at 4.8 s, finish at 5.4 s" line, which is the 2.2 and 2.6 added together plus a later step, and another is the ±35° note. I'll either reword them in terms of the values or keep them clearly tied to the defaults.

Beyond this state, the holder needs these fields declared with the current defaults. I also want to check the other boss states for leftover literals that are meant to track the new values. In the sweep, for example, the once-only swing-sound check should be compared against its warning time.

A test should pin down two things with defaults in place. First, the timeline: Rise fires once 2.2 s after kneeling, Burst 2.6 s after rising, Bound 0.35 s after the burst, and Finish 1.2 s after landing. Second, the burst in place hits a body within 15 units for 3 damage and pushes it away. Overriding a value, such as a longer awakenKneel or a wider awakenSpreadAngle, should shift the matching behaviour and nothing else. Three thrown foes should land at -angle, 0 and +angle, at the configured distance.